The client API tests leave the remembered-session path uncovered. Nothing checks that signing in with a saved session sends the stored token along with the server, protocol and machine name, that the renewed session returned by the server reaches the caller, or that signing out sends the token given to it. The manifest validation test only counts problems, so a changed message or order goes unnoticed. The failure test also pins the ticket value on failed sign-ins, which is not something callers depend on. The tests should check real behaviour, not incidental details.

Today the tests cover password sign-in and a theory of failure responses, but not `EntrarComSessao` or `Sair`. Those calls carry a session token to the server, and a mistake there would be silent: the wrong token, a missing field in the body, or the response's renewed session being dropped in favour of the old one. The manifest test feeds a manifest with an empty version, a path that climbs out with `../fora`, a negative size, a bad hash and an executable not in the file list, then asserts only `Problemas.Count >= 5`. That would pass with wrong wording, duplicates or extra entries.

For the new test I record each request as its path plus its body text inside the fake handler, and have every call answer with one JSON holding ticket "t2" and a session with token "s2" and a 2031 expiry. I sign in with a saved session whose token is "s1" and whose expiry is `DateTimeOffset.MaxValue`, then call `Sair("s2")`. Asserting the exact strings pins both endpoints, `/api/entrar/sessao` and `/api/sair`, plus the JSON field names and order: token, servidor, protocolo, maquina. Comparing the ticket and the `SessaoSalva` as a tuple then shows that the returned session is the renewed "s2" with the parsed expiry and not the "s1" that went in. Exact body matching is brittle if serialisation options change, but that brittleness is the point here, since the server reads those fields.

For the manifest I replace the count with the exact list of messages in the order the validator reports them: "Versão vazia.", "Caminho inseguro: ../fora", "Tamanho negativo: b", "SHA-256 inválido: b", "Executável fora da lista: a.exe". This pins the text users see and the order of the checks. I still need to confirm the validator really emits exactly these five and no others.

In the failure theory I drop `Assert.Equal("", r.Ticket)`. The other checks stay: `Sucesso` is false, there is an error message, and the verify, update and invalid-session flags match the expected marks. The ticket on failure is probably not a contract worth freezing. The same kind of trimming is happening in two of the other test files.